In the DAL factory's CreatDalInstace<T>, the array holding the dot-separated pieces of the interface's full name is called temparray. That name says nothing about what the array holds, so a reader has to puzzle out the mapping loop. Rename it to describe its contents, with no change in behaviour.

CreatDalInstace<T> takes typeof(T).FullName and splits it on '.'. It then walks the pieces. If the last piece starts with 'I', it loses that letter. Any piece other than the last that equals "IDAL" becomes DALName. The pieces are joined again and passed to DALAssembly.CreateInstance with case ignored. The logic is fine; only the name temparray hides that each element is a segment of a type name. I'll call it nameSegments.

This is a pure rename within the method. I have to change every use: the loop bound, the read into s, both writes, the last-index check and the string.Join call. Missing one would break the build rather than alter behaviour. The local s and the capitalised ClassName are also oddly named, but I'll leave them alone to keep this focused. A test can pin down that "TortaVia.NetTrmp.Audit.IDAL.IAudit" still resolves to "TortaVia.NetTrmp.Audit.SQLServerDAL.Audit" when DAL is "SQLServerDAL", whether the rename happens or not.